When the ticket-sales import screen (frmImpVendasBilhete) processes a sale whose ItemServico code matches no registered product, the user should see "Código de produto não cadastrado: 999" (with the offending code), and no invoice should be left behind for that company. Today this path has no test, so a half-written EstNF record could go unnoticed and distort fiscal data.

The import on btnImportaVendas_Click reads the sales table held in the private dtVenda field, looks up the client by CodEmpresa, and builds invoices from each row, resolving ItemServico to a product. When the item code names no product it is supposed to report the code to the user. What still needs a look is whether the invoice header is already persisted before the product lookup fails. If it is, an orphan EstNF row stays in the database, and the only thing preventing that is the code's ordering or transaction handling, which nothing checks today. I'm only adding a test, not changing the form.

The test follows the pattern the earlier tests in this class already use. It creates a fresh company with NovaEmpresa and a client with CODCLI 7, then writes a one-line CSV with the expected header and item code 999, which no product uses in a new company. It opens the form with Abrir, fills dtVenda by reflection through the form's own ConvertCSVtoDataTable so parsing matches production, and collects the messages with Clicar. It should pin down two things: the message text including the code, and that no EstNF exists for that IDEMPRESA. Scoping the query to the new company keeps the test independent of other data. I also close the form and delete the temp file before asserting.